When an XConstructObject spawns its effect object without a caster entity, it still reads the caster's transform to set the origin position and rotation, so it fails. Without a caster, the effect should start from the construct object's own position and rotation.

Just above, there is a null check on the caster: the spawned gob is placed at the caster or, in the else branch, at this object's transform. But the next two lines unconditionally read m_updateValue.casterEntity.transform to fill OriPosition and OriRotation. When casterEntity is null that dereference fails before UpdateValue and NcStart are ever sent, so the effect never starts. The comment there even admits that the else branch still needs a caster to get this far.

I'll guard each assignment with the same null test and fall back to transform.position and transform.rotation, which matches how the else branch places gob. I'll leave TargetPosition and the SendMessage calls as they are. A test should spawn with a null caster and check that no exception occurs, that OriPosition and OriRotation equal the construct's transform, and that they still come from the caster when one is present.